Several data tables in the game client, including the season match mission table, rule package, equipment list and equipment set tables, each repeat the same loading boilerplate. Each one has its own count property, constructor, Initialize, Destroy, ToString and a file-reading loop, and only the per-row parsing differs. The copies have already drifted apart: some tables override ToString and others only hide it. I want these tables to share one loading path so that each table declares only how a row becomes an entry. Lookups, counts, file names and the parsed results must stay exactly as they are.

Right now SeasonGameMissionTBL derives from Singleton and implements ITable. It keeps its own Dictionary<int, SeasonGameMissionData>, exposes length as the dictionary count, and loads from path "TBL" and file "SeasonGameMissionTBL". It opens a TableReader, reads lines until ReadLine fails, closes the reader and returns true. Each row gives a uID and a stringID, then repeated groups of level, goals, itemID and itemValue for as long as index + 3 < cols.Length. Groups whose level is not above 0 are dropped. Its ToString is declared without override, so it hides the Object method instead of overriding it. RulePackageTBL, EquipListTBL and EquipSetTBL carry the same scaffolding almost word for word. They differ in the row body, in whether ToString is declared with override, and in whether the value is a single record or a list grouped by itemID.

I plan to move that scaffolding into a generic base, DicTBL, parameterized by the concrete table type, the key and the value. The base owns dicData, length, Initialize, Destroy, ToString and the read loop, and it calls an abstract ReadRow(string[] cols) once per line. Each table keeps only its row parsing. I prefer this to a per-row callback or a parse function that returns a pair, because RulePackageTBL appends into lists keyed by itemID rather than inserting one value per key. Letting ReadRow write into dicData directly covers both shapes, so SeasonGameMissionTBL just keeps its dicData.Add(data.uID, data).

The base has to keep what callers rely on. It still needs to open path "TBL" with the class's own name as the file, and it needs to return false when Open fails. It should still close the reader after the loop and report the entry count. Duplicate uIDs should still throw from Add as they do today. The lookup methods below the loader use dicData, so that field has to stay reachable from the subclass. If any caller uses ToString for logging, the "Name(count)" format should probably be kept in the base as a real override. Every other table built on the same pattern, including ones outside these four, needs to move over in the same pass. Otherwise the two styles will live side by side.

A test should load a mission row where one group has level 0 and check that it is skipped. It should also check that a trailing partial group of fewer than four columns is ignored. It should confirm that length matches the row count, that Destroy empties the table and that Initialize returns false for a missing file. For RulePackageTBL, several rows with the same itemID should end up in one list, in table order.